When metadata is read from a kit package file that turns out to be malformed or in an older format, the file is reported as DEPRECATED but stays locked by the process. It then cannot be moved, deleted or reopened until the application exits. The failure path should release the file.

In getDictionary, the FileStream is created with File.Open inside the try block, and the header is parsed from it with readLong and read. Any failure along the way lands in the catch, which swaps in a fresh dictionary marked STATUS = DEPRECATED. Because fs is a local of the try block, the catch cannot reach it, so the handle is never closed on that path. File.Open with FileMode.Open holds the file open, which explains the lock. The success path probably closes the stream further down, though that still needs a look.

I'll declare fs as null before the try, assign it inside, and close it in the catch when it is non-null. A using block or a finally would be tidier, but it would also change how the normal path disposes the stream. Closing in the catch is the smallest change that fixes the failure case. If File.Open itself throws, fs is still null, so the null check matters there. A test should feed in a truncated or garbage file, confirm that DEPRECATED comes back, and then check that the file can be deleted or reopened at once.